In the head-to-head game model, a few spots store a value in a one-use local variable just to pass or assign it on the next line. One is named "looser". Inline these so the code reads more directly, with no change in behaviour.

When the opponent connects, the handler fetches a player model with GetPlayerModel(user), stores it in a local playerModel, and passes it to OpponentConnected inside a null check. When a game result is built, the loser's UserModel is picked with a ternary on winner.IsItMe, put in a local named "looser", then assigned to GameplayResult.Loser. Neither local is used again, so each one only adds noise, and the misspelled name makes the loser code harder to read. The shared room code does the same thing with a one-use player local before calling PlayerJoinRoom, so I am tidying that file too.

I am inlining the expressions, not renaming the locals. Once inlined there is no name left to get wrong. Order of evaluation stays the same. GetPlayerModel still runs only when OpponentConnected is non-null. In the common code the call stays inside the same try block, so its exceptions are still caught there. The ternary is the same expression as before. Since behaviour should not change, any existing tests on the winner/loser and opponent-connected events should pass as they are.